Disconnecting all sites throws an InvalidCastException whenever a site in NodeData.Sites does not also implement IRemoteControlSite. Connection state should be readable through the interface the loop already enumerates, so every connectable site is disconnected or cancelled without that hidden second-interface requirement.

The loop takes the reader lock on NodeData.Sites and enumerates each entry as IUserConnectable. It then casts the same object to IRemoteControlSite just to read SiteConnectionState, once before Disconnect and again afterwards to catch a site still Connecting. The comment admits that those casts throw for any site lacking the second interface. I could guard with an `as` cast and skip such sites, but that would silently leave them open. The cleaner fix is to have the state, and probably ConnectionStateChanged, reachable from IUserConnectable itself, so the casts simply disappear. I still need to confirm how that interface and its implementers are arranged.

The second read after Disconnect must stay, so a Connecting site is still cancelled. The foreach cast to IUserConnectable can still throw, and the comment should say so. The other Navigator loop and the dialog's constructor and event unsubscription use the same cast pattern and need the same treatment. A test should use a site that implements only IUserConnectable. With it Connected, the test checks that it is disconnected. With it Connecting, the test checks that it is cancelled and that nothing throws.